Dates coming in from WF-Mag XML are parsed with a format fixed in code ("yyyyMMdd"). Data in any other layout quietly turns into DateTime.MinValue, which produces wrong documents in Optima. The accepted date format should follow the add-on's central configuration instead of being hard-wired.

The string-to-date helper in the MapXML code calls DateTime.TryParseExact with the literal "yyyyMMdd" and the invariant culture. It stores the result in an IsParsed flag that nothing reads. When a file carries dates in another layout, the parse fails and the caller gets DateTime.MinValue with no error. I want the format to come from the shared settings class in the _config namespace, so it is defined in one place next to the other add-on settings. A separate constant or an extra parameter on this helper would leave every caller to agree on the format.

I'm leaving the return-MinValue behaviour as it is for now. I'm dropping the unused flag. I still need to check where StaticSetting.FormatDateTime gets its value, and that its default keeps matching "yyyyMMdd" so existing imports don't change. A test should parse a date in the configured format correctly and should confirm that a mismatched string still comes back as MinValue. The other edit, removing a needless string-interpolation prefix in the config class, is cosmetic.